Exporting a table from the table view to a new free table, or to a DBF, does not reliably give a file holding every row, and a failure during the copy can go unnoticed. The export should copy every row into both .adt and .dbf targets. Any error it hits must reach the user rather than being swallowed.

The exporter opens its target with a raw AdsConnection on the export folder rather than our own local connection. It then copies every non-empty source field whose name exists in the created file. That includes a row version field, whose value the file probably assigns itself, so writing it can fail. The exporter reports such failures through ErrorFeedback instead of throwing. The Progress window only keeps an exception that is thrown, so a reported one is probably lost and the export looks successful.

I will open the target through DbConnection.CreateLocal, skip RowVersion fields when copying, and have Progress record the first ExceptionInfo it receives as its error. Making Progress surface reported errors means the table import no longer needs to add copy messages to purgeError, or the same error would be raised twice. Purge errors still go there. The test should run the exporter for both .adt and .dbf on a table with three rows and subscribe to ErrorFeedback, asserting that no error arrives. It should then read the file back through a local connection and compare the trimmed NAME values sorted, since row order in the free table is not something to rely on.